The program-start tests cover the loader (job 1) and the licence tool (job 62). Two gaps remain. Nothing checks that the licence tool still rejects a bad activation code after the program has been started twice in trial mode on the same install. Nothing covers jobs 63–64, the 004_Microsoft example. Both need tests. The example's console output should be pinned exactly: the licence server's refusals and which mail recipients resolve. Otherwise these behaviours could silently regress.

This test class starts the main window through the shared `Start` helper and drives the licence tool's form directly. `Start` always clears the registry before it runs the install. So every start looks like a first start on a fresh machine, and I cannot test the tool against state left by earlier runs. To get a second trial start on the same install, `Start` takes an optional `keepRegistry` flag that skips the clear; it defaults to off, so existing callers behave as before.

The new test starts twice without a database, keeping the registry the second time. It asserts that no `OwnerSID` machine value under the `Maintr` policies key has appeared. It then opens `ZalvoNiaTool.Form1`, enters a nonsense code and clicks OK. The last message the watcher captured must start with "Invalid". I check only the outcome, not how the tool reaches it.

For the Microsoft example I run `MicrosoftExample.exe` from `BinDir` under mono as its own process, with standard output redirected. I read the whole output before waiting for exit, so a full pipe cannot stall the child. The wait is bounded at 60 seconds, and the exit code must be 0. I split the output on line feeds and drop empty entries, which avoids trouble from a trailing newline. I then compare the result to the exact seven expected lines. These are: zero licences and zero remaining registrations, a re-register error of 1, an empty activation code with a 0001-01-01 expiry, and only the maintenance address resolving. Those exact lines are the contract the test pins. The file imports only `System.IO` and `Xunit`, but it now uses `Process` and LINQ's `Last`. I still need to confirm that the project-level imports cover `System.Diagnostics` and `System.Linq`. The class summary should also name jobs 63–64.